Printing from the QC check screen and from the QC51 and QC52 reports opens a print preview, but the tests only confirm that a preview exists with the right report ID. Nothing confirms that the preview lists the expected print layout. For QC, the preview's layout list should show FRQC01 first. For QC51 and QC52, it should show FRQC5101 and FRQC5201. The report tests should also press Print after Grid and Pivot. Without these checks, a wrong or empty layout list could ship while the tests still pass.

The QC check test saves a slip and presses btnPrint. It checks the rows in the z-prefixed QC_tmpCheck output table, then finds the single FR_frmMaster among the MDI children and asserts only that ParaFR.ReportID is "QC". The report theory, run with QC51/QC_rptError and QC52/QC_rptItem, exercises btnGrid and btnPivot but never btnPrint. So the print path for those reports is untested, and for QC we know the preview opened but not that it found the layout rows for the report.

I'll keep the preview in a local so I can make two assertions against it. The first is the existing ReportID check. The second reads the preview's dgvList grid through Session.Find(Of GridView) and asserts that row 0's MRowID is "FRQC01". The layout IDs seem to follow a pattern of "FR" plus the screen code plus "01", so in the theory I can build the expected value from `code` instead of adding another InlineData column.

I'll rename the theory to Report_ShowsTheSlipsOnTheGridInThePivotAndInPrint so the name says that print is covered too. After the pivot check it will press btnPrint, take the single FR_frmMaster child and assert the MRowID in the first row. Single() also makes sure the print opens exactly one preview. I'm assuming that ordering or seed data puts the "01" layout in row 0. That depends on whichever fixtures or other files supply the layout rows, so if those rows aren't seeded yet, they need adding alongside this. I also still need to check that pressing btnPrint on QC51/QC52 doesn't need extra setup beyond what btnGrid already does.